The level screen's booster shop should offer a booster that gives the player extra ammo for the next run, priced at 200 coins. Buying it must deduct the coins, and the bonus must actually show up in the ammo count once the level starts.

Today the economy test opens the level screen and buys HeadstartBooster. It checks that a price of 300 appears and that the coin text drops to 200. That only proves the purchase path. Nothing confirms that a booster does anything once the run begins.

I want the test to buy the ammo booster at 200 coins and assert that the coin text reads 300. Both versions of the test start from the same 500-coin balance. It should then click buttonPlay, wait 4, and check that ammoText reads 70. The wait probably gives the level time to load and apply the booster before the HUD is read.

The risky part is carrying the purchase from the level screen into the run. If the boost is applied before the run resets ammo, or is consumed too early, the HUD will show the unboosted value. Whether the headstart booster stays in the shop still needs a look.

The hero upgrade flow is being reworked at the same time, so the run tests probably need updating as well. The upgrade text moves to nextUpgradeDescription. Clicking closeButton should leave the player on the HeroesUI screen with coins and prefs still correct.